The create-report wizard has two problems. When no data tags are selected, the warning appears but the rest of the handler keeps running as though tags were chosen. The Back button on a later page also lands on the data file page rather than the file type page. Both should behave properly.

In the tag validation, the handler shows "Please select some data tags for report." and sets DialogResult to None so the dialog stays open. It then falls through, reads checkBoxIncludeTVD and enters the try block that does the real work with an empty selection. Setting DialogResult alone does not stop execution. An early return right after it is the smallest fix, and it keeps the None so the user can try again. Wrapping the remainder in an else would also work but nests more code for no gain.

For buttonBack2_Click, the handler sets SelectedIndex to 1, and the comment says index 1 is tabPageDataFile. The wanted target is tabPageFileType, which the updated comment says is the first page added, so the index becomes 0. I should check the order in which the pages are added to confirm this. A test should confirm that with no tags selected nothing past the check runs and the dialog stays open, and that Back2 selects index 0.